The method in the stair DTO that splits risers across straight flights uses two local variables whose names are unclear, `mianage` and `secondmianage`. That makes the evenly-split-with-remainder logic hard to follow. Rename them to say what they hold, the risers in each ordinary flight and the risers in the last flight. Behaviour must stay exactly the same.

Right now the code divides RisersCount by FlightsCount with integer division into `mianage`. It computes `secondmianage` as RisersCount minus that amount times (FlightsCount − 1). Then it loops over FlightSettingsView and gives the last entry the second value and every other entry the first. The comment above already explains this with 21 risers over 2 flights giving 10 and 11. The variable names tell the reader none of it. I'll rename them to `risersPerFlight` and `lastFlightRisers` and leave everything else alone. That covers the division, the loop condition comparing i with FlightSettingsView.Count − 1, and the Flights rebuild that follows.

This is a pure rename, so I'm keeping the existing caveats as they are. The code assumes FlightSettingsView.Count equals FlightsCount, and FlightsCount of zero would divide by zero. Both stay unaddressed here. The locals are method-scoped, so nothing else changes. An existing or new test should confirm that 21 risers over 2 flights still yields 10 and 11, and that an evenly divisible case gives equal counts.